StartScan holds a few leftovers that do nothing: copies of the address and mask parameters made only to be passed on, and a start time whose elapsed value is worked out and then thrown away. The scanner should do exactly what it does today, minus this dead code, so the method is easier to read.

At present StartScan copies ipAddress and subnetMask into ipAddr and maskAddr only to call ToString on them for the IPSegment constructor. It also records DateTime.Now before queueing pings and, once the loop ends, computes the elapsed milliseconds into a discard. Nothing reads that value, and since the pings are queued rather than awaited it would not measure the scan anyway. I am dropping the copies and the timing rather than turning the timing into a log line, because nothing here asks for timing and a figure that times only the queueing would mislead. The same tidying of one-use temporaries is going into the other files alongside this one.

Behaviour should not change. The segment is built from the same strings, totalHosts and the NumDone reset are untouched, and the method still returns true. A test that scans a small subnet should pin down that the host count and the return value are the same as before.